Across the codebase, code compares the game's playing state against a scattered set of names (Gaming, playing, OnBattle, PlayingLevel, Normal) where there should be one agreed "a run is in progress" value. Until they all use the same value, in-run logic such as ore income, the endless ore tally and timed spawns does not compile or behave consistently.

MoneyManager checks thisGamePlayingState against GamePlayingState.Gaming in two places. The first gates adding collected ore to TempDataManager's endlessCommanderOreCollected, a tally that skips Cup and Medal and is capped at 1e12. The second gates the instant-drop handling, such as the Gold branch, which runs after ShowPanel. Other scripts test the same state through different names: playing, OnBattle, PlayingLevel, Normal. The enum is being consolidated so that Playing is the single in-run value, and Gaming is probably no longer a valid member.

The fix here is a rename to GamePlayingState.Playing at both comparisons. Both conditions keep their meaning: the Eligible, TempDataManager, and Cup/Medal checks stay as they are. No fallback or alias for the old name is worth keeping, because the compiler will point out every stale reference. MiningRobot, GoldRushController, MissileDroneMiningController, the relic scripts, EndlessLeaderboard, and the new ore spawner all have to agree on Playing. A test should check that ore collected while the game is Playing is added to endlessCommanderOreCollected when eligible, and that gold still triggers the instant-drop path only in that state.